The on-screen crawl button does nothing today, so touch players have no way to crouch. I want pressing it to make the player crouch, the way the attack button already fires. Crouching should stay on while the pointer is over the button and stop when it leaves.

AssignCanvasUIMethods already wires the attack button through EventTrigger entries. Each entry flips a flag on _playerUIController: the release entry clears FireIsPressed. The crawlButton trigger gets no entries in this method, so CrawlIsPressed is never set from the canvas. I'll follow the same pattern. I'll add one entry that sets CrawlIsPressed to true and a second that sets it to false, and I'll reuse the existing entry variable.

I'm choosing PointerEnter and PointerExit rather than a click callback. The wanted behaviour is "held while over the button", and the flag has to drop when the finger slides off, not only on release. A test should check that the flag is true after the pointer enters and false after it exits. It should also check that the attack triggers still behave as before. Whether the player code actually reads CrawlIsPressed to crouch still needs a look.